The overview page's shortcut buttons need to keep working now that the hub window is being brought together into one form. "ดูรายละเอียด" should open the PC Doctor care page. The cleaner, network and Windows repair shortcuts should open the Smart Cleaner, Network Doctor and Windows Repair pages. The panel should build cleanly against the hub and look exactly as it does now, so the quick actions on the home screen still take the user to the right tool.

OverviewPanel builds its buttons with delegates that call back into the hub. The details button and three of the six quick actions open a care page by name through hub.GoCare with "PC Doctor", "Smart Cleaner", "Network Doctor" or "Windows Repair". The hub is being regrouped into one partial class without its old namespace, and its fields now get their initial values where they are declared. Opening a care page by name probably now goes through ShowCarePage, so I point these four delegates there and pass the same page names. I still need to check that ShowCarePage takes a name string and shows that page, building it on first use, because the constructor comment says care pages are built on first use. The other quick actions, SelectModule(1), SelectModule(4) and OpenTechnician, stay as they are. The button order also stays the same, since the icons array and Arrange pair with the buttons by index.

In the hero painting, the LinearGradientBrush is given 0 as its last argument. A literal 0 can convert to LinearGradientMode as well as to float, and neither conversion is better, so the compiler cannot pick between the two constructors. Writing 0f makes it plainly the angle overload, and the horizontal gradient looks the same. A test should click each quick-action button and the details button and check that the hub shows the matching named care page, or the expected module or technician view. It should also check that the tinted card background still renders.